On the VALNOTRA310 form, several controls do nothing when used. Clicking the auto-read button does not start or stop auto reading. The plus and minus seconds buttons do not change the read interval. Editing the channel grid skips the validation of column 0. The methods for these behaviours exist in the form's code, but nothing connects them to the controls. The same problem is showing up on sibling forms such as the ATEX variants and VALNOTRA1615. I want every existing handler on this form to fire again on its control's event, so the form works as designed.

The partial class VALNOTRA310 has the methods ButtonAutoRead_Click, ButtonMiniusSeconds_Click, ButtonPlusSeconds_Click, DataGridChannel_Validating, Panel4_Paint and lblPV_Out_Range_Units_Click. Each one has the usual sender/e signature, but none has a Handles clause. In VB.NET, a method with that shape is only a plain method unless something subscribes it. Probably the designer file once wired these up, or the Handles clauses were lost at some point. Either way, clicks on ButtonAutoRead, the two seconds buttons and the grid's validation never reach this code. So autoReadVis never toggles, autoReadSecState never moves, and the column-0 check in DataGridChannel_Validating never runs.

There are two fixes. One is to add AddHandler calls in the constructor or in Load. The other is to put a Handles clause on each method. I'll use Handles, because it keeps the binding next to the method, matches normal VB designer style, and is the same fix I'm applying to VALNOTRA310ATEX, VALNOTRA320ATEX and VALNOTRA1615. Handles needs each control to be declared WithEvents. That holds for designer-generated fields, but I should confirm it for Panel4 and lblPV_Out_Range_Units too. I must also make sure nothing in the designer file already does an AddHandler for the same events. If it did, each handler would run twice per event. For the seconds buttons, that would mean a double step.

Panel4_Paint and lblPV_Out_Range_Units_Click have empty bodies. Wiring them changes nothing, and it keeps the file consistent. The seconds handlers do no bounds check, and the comment says AutoRead clamps autoReadSecState to 1..15, so I'll leave that as it is.

A test should pin down these behaviours. Clicking ButtonAutoRead should show ButtonMiniusSeconds and ButtonPlusSeconds. Each plus or minus click should change the state by exactly one, and clamping should still happen at the ends of the range. Editing column 0 of DataGridChannel should trigger the validation logic.